Slice–layer lookups in the PeldeRo utility give wrong answers or crash on some stratigraphies. When the boundary sits at the first soil layer, the lookup of the layer before it throws an out-of-range exception. Lens layers skip their last edges, so slices that cross a lens there miss it. The routines that find where a vertical line meets a layer outline also skip an edge, and they return whichever crossing comes last rather than the highest or lowest one. Slice geometry should be right for any layer order and outline shape. Otherwise stability results are silently wrong.

Start with the boundary branch. It takes the layer before the boundary as stratigraphy.SoilLayers[iLayer - 2]. When iLayer is 1 that index is -1, and the list indexer throws. The first layer has nothing above it, so the sensible choice there is the layer itself, which is index 0. I'll clamp the index with Math.Max(iLayer - 2, 0) rather than add a special branch, because every later iLayer still resolves exactly as it does now.

The LENS branch walks consecutive points, but its loop runs only while iPoint < Count - 2. That skips the pair from the second-to-last point to the last, and it never tests the closing edge back to the first point. A lens is a closed outline, so every edge should be tested, the closing one included. I'll run the loop to Count and take the second point at (iPoint + 1) modulo Count, so the last point joins back to the first. The body only checks PointXZ2.X against slice.X_Final_CS before doing its work. The closing edge may run backwards in X, so the rest of that body still needs a look to see whether it assumes increasing X.

The two routines that intersect a layer outline with the vertical through X00 have two problems. First, they switch to the closing edge while iPoint < Count - 2 is false. That switch happens one step early, at iPoint = Count - 2, so the edge between the last two points is never tested as a normal pair. Changing the bound to Count - 1 means only the final index uses the closing edge. Second, the first pass just overwrites maxZPoint on every on-segment crossing. The reference then depends on the order of the points, not on the geometry. The second pass only keeps crossings within PelderoConstants.Vertical_Tolerance of that reference, so a wrong reference gives a wrong result.

In the first routine, the first pass should keep the highest crossing, and in the second routine the lowest. I'll compare each new crossing against the stored one and replace it only when it is strictly higher, or strictly lower. The stored point starts as a default PointXZ, so its Z may not hold a usable value. I'll add a hasReference flag so the first crossing is accepted without any comparison. In the lower routine the variable is still called maxZPoint even though it now holds the minimum. The name is misleading, but renaming it is outside this fix. The comments that describe "last crossing" behaviour need to be rewritten to match.

Edge cases. With two points, index 0 is the normal pair and index 1 is the closing edge, which is fine. When no edge is crossed, hasReference stays false and outPoint stays a default PointXZ, as it does now. The second pass still compares against maxZPoint.Z in that case. Whether this is reachable without a crossing depends on OnSegment and Intersect, so that is worth checking. Crossings at a shared vertex show up on two edges with equal Z. The strict comparison keeps the first one, and the tolerance check in the second pass makes that harmless.

Tests should cover these cases. A boundary at iLayer 1 must return the first layer instead of throwing. A lens that a slice crosses only on its last real edge, and one it crosses only on its closing edge, must both register. A layer outline whose highest crossing is visited before a lower one must return the highest from the first routine. The mirror case must return the lowest from the second routine. A vertical line that misses the layer must still give a default point.